When a dragged item is pulled past the top of its allowed range, it jumps out of place instead of stopping at the edge. It should stop where its grab-adjusted top meets the range minimum, so it stays aligned with the cursor's offset and drags smoothly.

In both drag handlers, the new Y is oDragOrigin.Y plus iDelta. The lower bound is checked on oPoint.Y minus nPos, which is the position with the grab offset taken out. When that falls below oDragRange.Min, the code clamps oPoint.Y itself to oDragRange.Min. That forgets nPos, so the clamped point ends up nPos above the intended position. The item snaps off by the grab offset whenever it hits the top.

The fix is to clamp oPoint.Y to oDragRange.Min plus nPos, so that oPoint.Y minus nPos lands exactly on the minimum, matching the test. The else-if branch for the maximum already measures with nPos. I need to check that its assignment handles nPos the same way before I leave it alone. Both handlers share this code, so both need the change. A test should drag above the range with a nonzero nPos and assert that oPoint.Y minus nPos equals oDragRange.Min. It should also cover nPos of zero, where nothing changes.